In the performance estimator, when a deployment's list of average or burst configurations has an empty (null) entry, the configurations after it get registered in the wrong slots. Every later entry moves one position too low. Its settings then sit in the wrong place in the shared estimator state. Each configuration should keep the slot that matches its position in the deployment list, whether or not earlier entries are null, so the estimates match the user's setup.

Right now the loops over the average and burst configurations bump `idx` inside the call to `bbpShared.SetAvgCfg` or `bbpShared.SetBurstCfg`. That call only runs when the entry is not null. A null entry therefore does not move `idx` forward. The next non-null configuration takes the null's slot, and everything after it stays one slot low. The slot given to the shared object then no longer matches the entry's position in the deployment config. Anything that reads by slot probably reads the wrong settings or finds a slot empty.

The fix is to move the increment out of the call and after the null check. `idx` then goes up once per entry in the loop, null or not. I could keep a separate counter or switch to an indexed for loop. But `idx` is already declared outside and used this way, so moving `idx++` below the `if` is the smallest change and keeps both loops alike. The burst loop has the same bug and needs the same fix. The `BurstHrConfig` handling that comes next should also be checked to see whether it uses `idx` and relies on the old numbering.

Edge cases: a null first entry should leave slot 0 unset and put the next configuration in slot 1. A trailing null should do nothing visible. A list with no nulls should get the same slots as before. A test should build a deployment with a null between two average configs, and the same for bursts, and check that each non-null config goes to the slot matching its list position.